When an order ("Auftrag") is deleted, every address used only by that order is currently put on the list of dependent objects to delete, even when the address itself cannot be deleted. The cascade should pick up only the addresses that are actually deletable, so deleting the order does not try to remove addresses that must stay.

Today GetLöschbareAdressen runs a query that returns the IDs of addresses used only by this order. For each ID it builds a DelObjekt("Adresse", id, dbConnector) and adds it unconditionally. When the parent is an "Auftrag" and the table is "GBAuftragAdresse", that list becomes abhängigeObjekte. So an address whose own checks make it non-deletable still joins the cascade, even though the method name promises only deletable addresses.

The straightforward fix is to construct the DelObjekt as now and add it only when its Deletable property is true. I am relying on that existing property, which probably already carries the address's own dependency checks. I am not encoding those rules in the SQL query, where they would get out of step with DelObjekt. A non-deletable address is simply left out and stays in the database. It does not block the order deletion. I also update the nearby comment to say "deletable addresses".

A parallel copy of the same loop in another class builds DelObjekt("Adresse", id) without a connector, and it needs the identical filter. A test should delete an order with one deletable and one non-deletable exclusive address and check that only the deletable one appears among the dependents and is removed.